The chart job tests each answer dialogs in their own way. This one stops the shared message-box closer and starts a bare watcher that nothing else knows about. I want one shared way of answering a dialog, used by every chart test, so these tests stay consistent and easy to maintain.

Today the compare test stops the set-up's `closer_` and starts its own `fx_.Watch` to tick `CheckBox0`, type "xyz" into `ComboBoxTicker0` and click `ButtonCompare`. That watcher is never kept anywhere. A later call cannot stop it, and the set-up's closer is not started again. Other test files meanwhile carry their own copies of `answerFirst_`, `click_`, `ok_` and `shownChart_`. I am moving `answerFirst_`, with its tracked `answerer_` timer, and the recursive `ok_` into the shared set-up file, next to `chart_`. `chart_` now picks the visible chart. That should make the same call available to this file without a local copy.

Here I only swap the hand-made watcher for `answerFirst_`. The lambda does the same work and returns true, so the compare dialog counts as taken and is not read into `said_` or closed by the fallback. Because it always returns true, it would also take any other dialog that appears while it runs. That matches the present watcher, which handles every dialog the same way, so the behaviour here stays the same. The `System.Collections.Generic` using is probably unused now and can go, which still needs a quick check. The test should still pin that the compare runs with "xyz" after `tool_("ButtonCompare")`.